The feast activity's lottery page has no end-to-end test. Other hall flows, such as the item-get popup, are covered. Nothing checks that a player who opens the feast panel and picks the lottery tab sees the right ticket count, cost label and prize pool. Nothing checks that drawing updates the count, highlights the won prize and shows the reward popup. I want a scenario test for this flow, driven by canned server messages, so regressions in the lottery UI surface quickly.

The existing tests in QTests build a hall session with Play.ToHall and a Joined set of scripted server messages. They click through UI paths and read text from named nodes. The last one checks the ShowGetitemPanel item count. I can follow the same pattern for the feast lottery. I'll feed an init_luck_lottery_s2c message with lotteryitem 2 and a pool that needs one ticket and 10 gold. The pool holds four reward items: protoids 1, 2, 6 and 4. After that, a luck_lottery_c2s request is answered by luck_lottery_s2c, which awards protoid 6 ×1, and by update_luck_lottery_s2c, which sets lotteryitem to 1.

The test should fix the visible state before the draw. LabelNum shows "2". The cost label reads "消耗:10钻+1个券". The second pool slot, UIItem1, shows "20", which confirms the pool renders in order. It then clicks the button and uses play.Recv to deliver the scripted reply. After that it checks that LabelNum drops to "1". Since a client-side decrement from 2 would also give "1", this cannot tell whether the update message is applied or the count is simply decremented on the client.

The trickier part is timing. The popup probably appears only after a spin animation, so I'll wait with StepUntil on ShowGetitemPanel being shown rather than asserting straight away. Then I'll check that the Toggle on UIItem2 is on, since protoid 6 is the third entry, so it is index 2. I'll also check that the popup's item Num is "1". The node paths, such as FeastLotteryPanel(Clone) under Page and TgChoujiang, still need a look against the prefab.